The bill-building code sets and checks a bill item's ConsumeType with bare integers 0 to 3. Those numbers stand for ordinary consumption, count packages, cyclic count packages and discount packages. This mapping only lives in people's heads and in scattered switch labels. The values should read by name, so a mismatch between the saving code and the display or check code is easy to spot.

Right now, when the rows of dgvBillItem are turned into bill items, a switch on the ConsumeType text sets CM_bi.ConsumeType to a bare number. "普通消费" and the default case give 0, "普通计次" gives 1, "循环计次" gives 2 and "折扣套餐" gives 3. The same numbers show up wherever items are created, when a type is shown as a label, and in the IsCountSuitEnough and IsDiscountSuitEnough checks. Nothing ties them together. The numbers in ControlLibs.BaseInputType.ConsumeType are already named after these same four Chinese labels, so I will cast from that enum instead of adding new constants.

This must not change behaviour. It only holds if the enum's members have exactly the values 0, 1, 2 and 3 in that order. That still needs checking, because stored bills depend on those integers. The default branch must keep adding TotalFee to ShouldPay and keep falling back to ordinary consumption. The sibling bill forms should get the same substitution so that no literal is left over. A test should check that each label still maps to the same integer as before.